The Owl.ISingleton and Owl.IAutoNativePtrDeleter declarations live in this shared interop file. They need to come from the same place as the other types that also exist elsewhere, like Owl.Formatter and Fs.Path, so there is only one definition of each. Duplicate definitions can drift apart or clash when the assemblies are combined.

Right now this file declares IAutoNativePtrDeleter as an 8-byte NativeCppClass struct holding a single LongType _storage field. It also declares ISingleton as an interface whose Destroyed method carries MarshalAs(U1), so the result is read as a one-byte native bool. The summary on the opaque-struct base already lists the types that also exist in another part and are built from there: ConfigManager, DateTime, Fs.Path, Owl.Formatter and so on. These two Owl types belong in that group too. Keeping them here as well means there are two definitions to keep in sync, and probably a type clash.

I'm removing both declarations from this file and adding them to the list in the summary comment, so that comment stays true. The other definition has to keep the same layout, Size = 8, and the U1 return marshalling on Destroyed. If it doesn't, native code will read a four-byte BOOL or write past a smaller struct. I still need to check that every user of these types resolves to that other definition. A build plus a call to Destroyed() that returns false should confirm the bool marshalling still works.